Several helpers in the SQL Server tooling carry redundant code: a needless cast on integer division, and a temporary local declared only to be returned on the next line. The code should read more directly, with no change in behaviour, so that later reviews stay easy.

In WaitForSQLServerAgent, nMaxIter is computed as (int)(nTimeoutInSeconds / 5). Both operands are already int, so the division truncates and the cast does nothing. I drop it, and the iteration count stays exactly the same, including for timeouts under 5 seconds, which still give zero iterations. In the connection-check helper, the open-state comparison goes into a local res that is returned straight away. In the server-name helper, the lower-cased Server parameter (an empty string when it is missing, never null) goes into sqlServer and is returned the same way. I return both expressions directly and keep the comment about empty-string and lower-casing, since that contract does not change.

The same cleanup applies in the companion file: a ternary "? true : false" and a throwaway connection variable in TestConnection. Other files may have similar leftovers that still need a look. No new tests are needed. Existing tests for connection checks and the server-name lookup should pass unchanged, and I would check that the missing-Server case still returns an empty string.